The PWM ramp and step checkboxes leave the PWM test timer in a bad state. Unchecking ramp does not stop the timer, and each toggle of either box makes every tick run the handler one more time. Each tick should run the handler exactly once, and unchecking ramp should stop the timer.

Right now ckPWMRamp_CheckedChanged adds another pwm_test_timer_Tick handler and starts the timer on every change, including when the box is unchecked. The step box also adds a handler each time it is checked and never removes one. So the handlers pile up, and after a few toggles each tick does several duty-cycle steps at once. Making both places remove the handler before adding it keeps exactly one subscription. I prefer that to counting subscriptions or adding a flag, because removing a handler that is not attached does nothing. In the ramp handler I tie Enabled to ckPWMRamp.Checked and start the timer only when the box is checked.

The tests should pin down two things. First, unchecking ramp leaves pwm_test_timer disabled. Second, after ramp is toggled on and off, the step run still gives the same one-step-per-tick sequence: 300 210, 300 30, 300 210. The test file also needs System.Windows.Forms so it can read the Timer.